Enemy projectiles are often too slow, or even frozen in place, when the wizard stands close to the enemy horizontally. Their speed grows with the horizontal distance up to one unit instead of always being full. The tree enemy also seems to stay in its attacking state far too long. Projectiles should always fly at full speed toward the player, and the tree's attack state should end partway through each interval.

Right now each projectile's speed is multiplied by Mathf.Clamp of the horizontal offset from the enemy to WizardController.instance, clamped to -1..1. The goal is a direction, but the clamp also scales the speed. Any offset smaller than one unit gives a fraction of full speed, and an offset of exactly zero gives a projectile that does not move. Mathf.Sign gives only the direction, with a magnitude of 1. Unity's Sign returns 1 for zero, so a wizard directly above the enemy gets a shot to the right instead of a stalled one. The same pattern is in all three shots of the tree's coroutine, in DeathController's single and double shots, and in ReaperController.Fire. I'll change all of them. Other enemies probably use the same idiom and need a look too.

In the tree's Update, the attack branch sets timer to 0 and attacking to true. attacking only becomes false once timer passes ATTACK_INTERVAL * 2. That is probably never reached, or reached very late, if the reset happens at ATTACK_INTERVAL. Checking ATTACK_INTERVAL / 2 instead ends the attacking state halfway through the interval. A test should spawn a projectile with the wizard under one unit away, or at the same x, and check that its speed matches the prefab's full speed. It should also check that attacking goes false after half an interval.